The generated vSphere cmdlets for ESX settings drafts, such as the alternative-image hardware-support delete, do not build against the current bindings and PowerShell SDK. The cmdlet attribute names the Invoke verb through a class that does not define it. The API proxy is created with a constructor call the bindings no longer accept. A leftover model alias also points at a types namespace that probably no longer exists. The cmdlets should compile again and be exported as Invoke-… commands with unchanged names, parameters and confirmation behaviour, so the module can be built and shipped.

Right now the cmdlet class is decorated with a Cmdlet attribute that uses VerbsCommon.Invoke. In PowerShell, Invoke is defined on VerbsLifecycle, not on VerbsCommon, so that attribute cannot resolve. The fix is to use VerbsLifecycle.Invoke. The verb string stays "Invoke", so the exported command name does not change. SupportsShouldProcess and ConfirmImpact.High also stay as they are. CreateApiProxy currently builds the hardware-support API with three arguments: client, client, configuration. The bindings' API classes probably now take a fourth constructor parameter. I am passing null for it, which keeps today's behaviour instead of wiring in something new that the cmdlet has no source for. I still need to check what that parameter is and confirm that null is accepted there rather than triggering a guard.

The file also has a vSphereModelTypes alias to EvteTo.Bindings.vSphere.Model.Types. Nothing in the cmdlet uses it. If that namespace is gone from the bindings, even an unused alias stops compilation, so I am dropping it rather than hunting for a replacement. The vSphereModel and vSphereClient aliases stay.

The first two problems show up in the sibling draft cmdlets: components update, the effective-components list, the list with removed components, and the repository base-image set; the alias shows up in all of them except the repository base-image set. Each needs the identical treatment for the problems it has. The broader fix belongs in the generator template, so regenerated files don't bring it back; I should check whether that template is in this project. A test should pin down three things: the module builds; the cmdlet resolves as Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareHardwareSupportDelete with ConfirmImpact High; and CreateApiProxy returns a non-null proxy without throwing.